The save data's progress counters, such as levels cleared and stars, are stored as floating-point numbers even though they only ever hold whole counts. They should be whole numbers so that they match the integer skin unlock requirements and compare and display exactly.

Global builds both freshSaveData and currentSaveData by calling the SaveData constructor with six numeric zeros written as 0f, along with the two Hashtables, the three Classic skins, userID and an empty string. I am changing SaveData's counter fields and their constructor parameters to int. C# has no implicit conversion from float to int, so these 0f literals would stop compiling. The fix here is to pass plain 0 for all six arguments. An explicit cast or a separate overload would only keep float thinking alive in one place. I am not changing anything else in this initialiser.

Other call sites that build SaveData, and any code doing float arithmetic on these counters, probably need the same treatment and still need a look. Save files written while the fields were floats may no longer deserialize. SteamSync catches the read error and falls back to fresh data, so I should check that this fallback is acceptable. A test should confirm that clearedTotal is 0 after boot, and that integer stars and clearedTotal survive a save followed by a cloud-sync load.